The content editor's form-field helpers (text, long text, int, choice, bool) are meant to work for any editable record, such as quests, quest objectives, quest item rows, vendor items and ability effects. Today, though, the helpers cannot simply be generic over the row type, because the quest, vendor and ability editors call them with untyped lambdas alone. I want one generic set of helpers that every editor uses, so a new content type or row shape needs no extra plumbing. Every form must keep its current keys, labels, bounds, help text and edit behaviour.

In the quest editor, every field is built with calls like ContentForms.LongTextField, IntField and ChoiceField. Each call gets a key, a label, any bounds or choice list, a help string, and then a getter and a setter written as implicitly typed lambdas such as static q => q.Name and static (q, v) => q with { Name = v }. The row type appears only through those lambda parameters and the surrounding collection type: the quest fields build FormField entries over QuestDto, the objective fields build a List<FormField<QuestObjectiveDto>>, and the item rows build FormField<QuestItemDto>.

I want the helpers to be single generic methods over the record type, so that any DTO can use them. C# cannot infer a method type parameter from the parameter of an implicitly typed lambda. The target type of a collection expression or of List.Add does not feed into that inference either. So once the helpers are generic, none of these call sites compiles as written. I could annotate every lambda parameter, for example (QuestDto q) => q.Name. That doubles the noise on the setter lambdas, though, which take two parameters. Naming the type once on the method, as ContentForms.IntField<QuestDto>(...), is shorter, and it reads as "a field over this record", which is what the code means. I apply the same pattern in the vendor and ability editors, which have the same shape. I also want one consistent naming across the session, where the typed document tuples probably move to a shared Document element name, so I keep that in step.

The type argument must match the row each list holds. The quest header fields use QuestDto, including the nested reward edits for Xp and Money, which rebuild q.Rewards with a nested with-expression. The objective fields use QuestObjectiveDto. This covers the conditional count field that is added only when the kind is not "talkTo", because List.Add gives no inference either. The item rows use QuestItemDto. If I supply the wrong type argument, the lambda bodies stop binding. The compiler should therefore catch every mismatch rather than let one through silently.

Some lambdas need care. The "kind" setter is not static: it calls KindTargets, so that when the kind changes it picks the first target of the new kind or an empty string, and it forces Count to 1 for "talkTo". The "previous" field maps null to the None sentinel and back through SetPrevious. The "target" label is computed from objective.Kind. None of this logic should move. Only the explicit type argument is new, so the closures and static lambdas stay as they are.

Beyond this editor, every other caller of these helpers has to get the same treatment, or the build fails. That includes the vendor item fields, with their price toggle and conditional price field, and the ability effect fields. Other editors that also call ContentForms may need it too, and I still have to check them.

Tests should pin down that behaviour is unchanged. They should check that the quest, objective and item field lists keep their keys, labels, bounds and order. Each getter should read its property, and each setter should return a copy with only that property changed, including the nested reward values. Changing the kind should re-pick the target and set the count to 1 for "talkTo". There should be no count field for a "talkTo" objective. Finally, choosing "(none)" for the previous quest should clear it.